When something that affects the whole installation invalidates the tag-combination cache, users' trackers keep getting their old cached combinations. Invalidating without a user should drop every user's cached entry, so each tracker then gets up-to-date combinations.

Today TagCombinationsCache keeps a ConcurrentDictionary of entries per user ID and a separate _installationTagCombinations field. InvalidateCache with a user ID removes that user's dictionary entry. With null, it only clears the installation field. The per-user entries are what trackers are served, so an installation-wide invalidation leaves every one of them stale. The installation field adds nothing, because the stale data lives in the per-user entries.

I could keep the field and clear the dictionary too. That would still leave two places that claim to cache the same thing. I'd rather remove the field and have the null case call Clear on the dictionary. Clear is thread-safe on a ConcurrentDictionary, and the next read per user rebuilds that user's entry. I still need to check whether anything else reads or writes _installationTagCombinations, and point it at the per-user entries instead. I'll also update the class and method summaries to say that invalidating without a user removes every entry. A test should fill entries for two users and call InvalidateCache(null), then check that both are rebuilt. It should also check that InvalidateCache with one ID leaves the other user's entry in place.